Several player behaviours are wrong or unchecked. When an update is available, the player should stay stopped and the status line should say "Update Available". A saved "captions off" choice should actually hide the caption area, and turning captions back on should show it. A .csm source that is not a valid manifest should be reported as a Smooth Streaming failure, not break some other way. Stepping the bitrate down after a stall must not disturb the position slider when playback began at a start offset. A manifest whose video tracks all exceed the allowed bitrates should still play.

The bitrate step-down is the one place where I can see the fault directly. When a stall forces a lower bitrate, the code saves the spot by writing the whole of Media.Position into StartPosition. It then swaps the source so that MediaOpened seeks back. StartPosition is also the offset that the Position parameter supplies. When playback starts at "Position=1000", that value gets overwritten by an absolute media time, and anything derived from it shifts, probably including the slider's Minimum. So I will store the resume point separately, as MediaPosition, relative to StartPosition, and leave StartPosition alone. Reusing StartPosition with some correction is tempting, but it mixes two meanings in one field and that is how the bug arose. The test for this should start clip.mp4 at Position=1000 and force a stall. After the step-down to WMBitrate=750000 it should check that the media position lands within the saved window and that Position.Minimum is still 0.

The captions fix is about visibility. The toggle and the saved setting already round-trip, but a saved "Captions" of false probably still leaves the Captions border visible, so captions could show while the toggle reads off. I need to apply the collapsed state from the setting when the page starts, and have the toggle click switch Visibility as well as the flag. The test should seed Captions=false, run a tick, and expect the toggle unchecked and the border Collapsed. After the click it should expect the setting true and the border Visible. The console harness prints CaptionText, so it should append "(captions off)" when the border is hidden. Without that, a scripted run cannot tell shown captions from suppressed ones.

For the update-available path, the button already appears. I want the player to hold in the Stopped state and the status text to start with "Update Available", so the user sees why nothing is playing. The test should check both, together with the button's visibility, after one tick.

A .csm file that holds plain text is a case the failure test does not cover yet. The missing and locked manifests are handled, but a body that fails to parse probably throws somewhere in manifest handling, or surfaces as a generic media failure. It should go through the same path as other Smooth Streaming errors: the status reads "Smooth Streaming Failed" and the page is told "SmoothStreamingError". I will add a text.csm fixture and put it in the same table-driven failure test rather than writing a separate test.

The track-selection logic picks video and audio tracks under a bitrate cap. If a manifest offers only video above the cap, it has nothing to pick. The player then probably stalls or errors, when it should carry on. I will make an empty video selection acceptable so that playback still reaches Playing. Falling back to the lowest track would be another option, but the selection rule then stops meaning what it says. The fixture high.csm is the normal manifest with the 1500000 and 800000 bitrates raised to 2500000 and 2100000. The test loads it with page.LoadMedia, runs half a second, and expects zero selected tracks in the first stream and a state of Playing.

Beyond the player class, the fixture dictionary in the test setup needs the two new files. The console harness needs the captions-off marker. I still need to check where StartPosition is read elsewhere, such as MediaOpened and slider setup, so that the new MediaPosition field is what the post-swap seek uses and the initial seek keeps using StartPosition.